A view model has a little dead weight. One method creates an HttpClient that nothing ever uses. The image compression helper copies its parameter into a local variable for no reason. Remove this clutter so the code is easier to read and nobody wonders what the unused client is for. Upload and compression behaviour must not change.

In the try block that builds the PostApp transaction from Embarque.IdAgendamento, a local `_httpClient` is created with `new()`. It never seems to be used: its underscore name looks like a field, so the request is probably sent through some other client. I still need to confirm the rest of that method never reads the local before I delete it. Besides being noise, creating an HttpClient per call is a habit not worth keeping. CompressImage copies `image` into `img` and uses only the copy. That copy adds nothing, so I will use the parameter directly everywhere.

Nothing else in the compression logic moves. It starts at quality 0.7, re-encodes to JPEG, returns once the bytes are at most 600000, and otherwise lowers quality by 0.1 until it drops below 0.2. The last encode at the final quality also stays. There is no new behaviour to test. A quick check should show CompressImage still returns the same bytes for a given image, and the upload path still works after the unused client is gone.